The fishing packet analyzer still reaches into several old `Nm*` namespaces (constants, quest, project constants, exception messages, pet, Facebook) through using directives. It also writes the body-part enum with its full nested path, `NmConstInformation.CosType.BodyPart`. Those namespace wrappers are going away across the project, so this file has to compile against the flattened types instead. The rod-equip and costume-equip paths must keep choosing the same body part (Rod, Hair, Upper, Pants) as they do today.

Today this partial class of `PacketAnalyzer_fishing` imports six `Nm*` namespaces at the top. It refers to body parts as `NmConstInformation.CosType.BodyPart.X` in two places. One is the rod branch, which sets `SharedObject2.GetInstance().selectBodyPart` to Rod before handing off to `AssetBundleLoad.SetCoroutineFuntion`. The other is the costume branch, which starts `tmpType` at Hair and switches on `SelectItemCtg` "5", "6" and "7" to pick Hair, Upper or Pants. The need comes from the wider move that lifts these types out of their namespace and nested-class wrappers. Once `BodyPart` lives at the top level, both the fully qualified names and the using directives stop resolving.

I could keep the using lines and only shorten the references. That would break as soon as the namespaces are deleted, so I drop all six imports and write plain `BodyPart.Rod`, `BodyPart.Hair` and so on. This assumes `BodyPart` is declared globally with the same members. I still need to confirm that in the constants file. I also need to confirm there is no name clash with anything else called `BodyPart`, such as a Unity type or a field. Other code in this file may still depend on the removed namespaces for quest, pet, Facebook or exception-message types. I need to grep the rest of this partial class and its sibling partials, because dropping imports here only affects this file.

The behaviour should not change. The category-to-enum mapping and the Hair default stay as they are. A check should confirm that the project compiles and that each category, rod and "5"/"6"/"7", still sets the expected body part. Any other category still falls back to Hair.